Some methods in the ExamsQuery code take more lines than they need. One does an `as` cast, checks it for null and then returns either the result or null. Another stores a cast in a local variable only to make one call. This noise hides what the methods do. It should be tidied so that callers see exactly the same behavior.

`GetForm_OtherCtrlExams` casts the incoming control with `as OtherCtrlExams`. It then checks the result for null and returns either the result or null. That branch is redundant, because `as` already yields null when the type does not match. Returning `control as OtherCtrlExams` directly gives the same result for a null input, a mismatched control and a matching one. In `Invoke_CtrlExams_ResetInpatient`, the hard cast to `CtrlExams` goes into a local that is used once. Inlining it keeps the explicit cast, so a wrong control type still throws `InvalidCastException` and a null control still throws when `ResetInpatient` is called.

I keep the hard cast rather than switching to `as` there. Swapping it would quietly change which exception callers see. This is part of a wider cleanup of dead locals and redundant casts across related files. A test should confirm that `GetForm_OtherCtrlExams` returns null for other control types and returns the same instance for an `OtherCtrlExams`.